The font-fitting code in the label helper is hard to follow because of misleading names. The value it grows and shrinks is the paint's text size, yet it is called a width. The caller passes two rectangles under opaque two-letter names. Anyone maintaining or debugging the auto-fit logic has to work out what these values mean. Rename them so the names say what the values are, with no change in behaviour.

In calculateFontSize, a loop drives a float named currentFontWidth. In state 1 it adds 10f each pass, and in state 2 it subtracts 1f. Each pass assigns the value to paint.TextSize, measures the text with GetTextBounds, and offsets the bounds into textContainer. At the end the method returns pxToDp of that float. So the variable is a text size in pixels, not a width. Calling it a width invites confusion with the text bounds being compared against the container's edges. The caller builds two Rect objects named tb and tr. Those names match nothing, while calculateFontSize itself already calls the same parameters textBounds and textContainer.

The fix is purely a rename. I rename currentFontWidth to currentFontSize everywhere it is used: the declaration, both state branches, the TextSize assignment and the return. At the call site, tb becomes textBounds and tr becomes textContainer, so the caller's names match the parameter names. I considered also changing the return type or folding the px-to-dp conversion into the caller. That would change behaviour, and the existing comment explains that the builders convert back with dpToPx, so I leave it alone.

The new local names in the caller could clash with other locals in that method. As far as I can tell they do not, but the compiler will confirm it. A test could pin down that calculateFontSize returns the same dp value for a fixed text, font and container before and after the rename. Since nothing outside these identifiers changes, no other code should need to change.